The cost lookup in this inventory routine reads the unit cost of the sale price and its base price through a member called `ia`, a name that says nothing about what it holds. It should read the unit cost through a clearly named member. The calculated costs must stay exactly the same.

Today the routine takes `salePrice.ia.GetValueOrDefault` for UnitCost. It uses the same value for AmountCost, multiplied by `CommonRes.GetDbl(dRow("Qty"))`. When `salePrice.BasePrice` is not Nothing, it also reads `BasePrice.ia` into `baseUnitPrice`. The name `ia` is unclear. The comment and the assignment into `dRow("UnitCost")` show that this member is the unit cost, so I want to read it through `UnitCost`. This is only a rename on the price object. The nullable `GetValueOrDefault` calls, the Nothing check on `BasePrice`, and the zero-AmountCost check that follows all keep their current form.

The price class probably has to expose `UnitCost` as a nullable Decimal in place of `ia`. I still need to search the project for other readers of `ia` and update them together, or the build breaks. A test should pin the numbers: a price of 12.5 with quantity 4 still gives AmountCost 50. A missing price still gives 0 and takes the zero-amount branch. A missing BasePrice still leaves `baseUnitPrice` at zero.